The pages do not compile against the current Gui3D layout and navigation API. This page still refers to alignment values and a transition effect that no longer exist under those names. It also pulls in namespaces that are no longer present or needed. Sibling pages have the same drift, with a mix of uppercase, lowercase and mistyped enum members. The page should build cleanly and behave as before: its menu stays centred both ways, and it still moves forward to the group, distribution or assignment pages with the standard horizontal slide. Until the whole project compiles, nothing can be tested in Unity.

In create, the page builds a VerticalStack sized to the page. It sets the vertical alignment with VerticalAligmentOption.middle and the horizontal alignment with HorizontalAligmentOption.center. The menu handlers call Navigation.navigateForwardTo with Navigation.Effect.NewPageFromRight. These handlers lead to GrupoPage when exactly one grupoPlanMedida comes back, to DistribucionSaldoPage otherwise, and to the assignment page. The enums now use PascalCase members. The sibling pages I am touching set Top, Left and Center on the stacks and use Navigation.Effect.HorizontalSlide for forward navigation. So these lowercase names and the old effect name are probably what break the build here. The usings for Bootstrap, Bootstrap.Script and Scripts.MyLibs.FactoryResponse look unused or point at namespaces that no longer resolve, so I drop them.

I map the values by meaning, not by spelling. Vertical "middle" becomes Center, horizontal "center" becomes Center, and the slide-from-right effect becomes HorizontalSlide. The other files have used-up names like RIGHT_TO_LEFT and a mistyped AlignmentMode.Kept, which clearly meant Left. The same rule applies there: keep the intended layout and direction. I could add aliases to the enums for the old names, but that would keep three spellings alive, so I fix the call sites instead. The branching logic stays as it is. That includes the Count==1 check and passing the whole response to the assignment page.

Before dropping each using, I need to check that nothing in this file still depends on it. In particular, MyGameObject and the response types must still resolve through Gui3D.Base and Scripts.MyLibs. I also need to confirm that HorizontalSlide really slides the new page in from the right, the same as the old effect. The main check is that the project compiles. After that, I should run the page by hand and confirm two things: the menu sits centred, and each of the three forward navigations animates as before. The single-group and multi-group distribution paths each need their own check.